The tax zone query helper does not match the operator names the GalriVik query library exposes. Every exact-match filter in it, on the numeric IDs and amounts, on the text columns with and without case sensitivity, on the "E" and "ENC" query options, and on the created and modified dates, refers to an equality operator spelled in a way the library's operator enum does not offer. The helper needs to use the library's real equality operator so the project builds again. Each of these setters should keep filtering on exactly the column and value it does now.

Every exact-match setter in TaxZoneQueryHelper passes DataqueryOps.EqualTo to AddCriteria. That covers the Decimal ones (Tax_Zone_ID, Tax_ID, Zone_ID, Tax_Rate_NR, Min_Taxable_NR, Accounting_Item_ID), the String ones (Tax_CD, Name_TX, Creat_BY, Mod_BY, Activ_YN) with and without the trailing case-insensitive True, and the DateTime ones on Creat_DT and Mod_DT. The date setters that fill NewQueryCriteria in a With block set .op to GalriVik.DataqueryOps.EqualTo as well. The Contains, StartsWith and EndsWith calls use names the enum accepts and need no change.

The sibling helpers show the library's real names. TaxQueryHelper and RefPymtQueryHelper are moving from DataqueryOps.Equals to DataqueryOps._Equals, and NotEquals becomes NotEqual. HQTaxQueryHelper moves to _Equals and InQuery, and its Tax_CD AddCriteria calls drop the data-type argument. So the enum's equality member is _Equals. Plain Equals would probably clash with Object.Equals, which may be why the name has a leading underscore, though that is only my guess. EqualTo does not appear to be a member at all, so this file cannot compile until every use is renamed.

I could add an EqualTo alias to the enum instead, or pass a cast integer, but the enum belongs to the library, and an integer would hide what each call means. The other helpers are all settling on _Equals, so I use the same name here. That keeps the helpers consistent and easy to search. The change is a plain rename. The column names, values, data-type strings, the True case flag, TruncDate and the input guards all stay as they are. In this file AddCriteria keeps its column, value, type string and operator arguments. I am not adopting the shorter HQTaxQueryHelper call form here, because nothing in this file suggests that overload is needed. I still need to check that the four-argument and five-argument AddCriteria overloads in GalriVik take the data-type string before the operator, as these calls assume.

There are two spellings in the file, the bare DataqueryOps._Equals in the AddCriteria calls and the fully qualified GalriVik.DataqueryOps._Equals in the With blocks. Both should resolve to the same member. I am leaving each form as it is so that only the member name changes. I also need to search the project for any other code that still uses EqualTo, since other files may change along with this one.

A test should build a TaxZoneQueryHelper over a query it can inspect. Each Equals setter, given a valid value, should add exactly one criterion for the right column with op _Equals. The EqualsNoCase variants and the "ENC" option should also set the case-insensitive flag. QueryOption "E" and an empty string should produce _Equals without it, and "C", "SW" and "EW" should still produce their own operators. For the date columns, the test should check that the NewQueryCriteria branches record _Equals together with the expected TruncDate and "DateTime" type.

The guards should be pinned down too, since the rename must not disturb them. Nothing, empty and whitespace-only input should add no criterion. A numeric field given "0" should add nothing, because the guard requires CDbl(value) <> 0.0. Non-numeric text in a numeric or date setter should be rejected by IsNumeric or IsDate before CDec or CDate runs. These cases show that only the operator member changed and which inputs produce a filter did not.